In one steering branch, the tank's tracks and wheels animate in the wrong direction. The inner track runs slower and the outer one faster as intended, but both texture scrolling and wheel spin run backward relative to the motion. The visuals should match the direction the tank actually moves.

In this branch, _speed is ScrollSpeed times Time.deltaTime times percentSpeed1. The inner track uses _speed scaled by CompensationSpeed, and the comment explains that 0.5 makes it half as fast. Right now the branch adds to leftOffset and rightOffset and calls RotateWheels with a direction of -1 for both LeftWheels and RightWheels. Those signs run the animation opposite to the movement. The magnitudes and the compensation split are correct. Only the sign is wrong.

I plan to flip the sign in four places: subtract from both offsets, and pass 1 instead of -1 to both RotateWheels calls. The offsets and the wheel rotation have to change together so track and wheels stay in sync. I won't change ScrollSpeed or make _speed negative, because that would affect other uses. The steerInput > 0 branch and the other branches probably need a look to confirm their conventions agree with this one. A test should check that in this case both offsets decrease, the left by CompensationSpeed times as much as the right, and that the wheels rotate in the positive direction.